The distance-table wizard no longer lines up with the layer API it builds on. The column and layer type names it uses for the airline, time and route result columns, and the domain metadata it stamps on a new result table, do not match the values the rest of the GeoMarketing code now expects. Distance tables should again create their numeric result columns with the current double-precision column type. A table without a layer domain should start with the base domain and no subtype, so committing it after export still works.

Right now the distance-table calculation starts a transaction named "TA_Calculate_DistanceTable". When the result table's metadata has no "LayerDomain" entry, or an empty one, it sets the domain to LayerDomain.User and the subtype to DomainSubtype_User.Distance. It then looks up or inserts result columns depending on which routing mode is active. For airline distance it makes one distance column. For time it makes a time column and a distance column. For route it swaps the names, so the distance name fills the time slot and the time name fills the distance slot. Each lookup goes through GetColumnByName. A column is only reused if it exists and its Type equals LayerColumnType.FloatingPoint; otherwise a new FloatingPoint column is inserted at position -1 with length 0.

The problem is that the code still uses the old enum vocabulary. Other parts of the project that work with the same layer API are moving to the same set of names. The nearest-location and distance controls insert LayerColumnType.Double or LayerColumnType.Decimal, and the backend layer creation uses ColumnType.Double and LayerType.Normal. Layer-type checks there move to Gis, Label and Holding, and the domain stamps on created layers change as well. If this wizard keeps FloatingPoint, its type check no longer describes the columns everyone else creates. Worse, it probably stops compiling if the old member is gone. So every FloatingPoint reference here, in both the reuse check and the insert call, has to become Double together. If only the insert changed, a column created on one run would fail the check on the next run and a duplicate would be inserted each time.

For the metadata, the comment tied to #9646 explains why the block exists: without an initial domain, committing after export fails. I keep the guard exactly as it is. Only a missing or empty domain gets initialised, and an existing domain set by the user is never overwritten. What changes is the value. A fresh table gets LayerDomain.Base with DomainSubtype_User.None, not a user-domain distance subtype. I won't add new mapping logic or a helper. The other call sites also just write the enum's ToString into Metadata, and staying consistent with them matters more here than abstraction.

Edge cases are mostly about the reuse path. A pre-existing column with the right name but a different type still causes a new column to be inserted, as before. In route mode the swapped slot assignment has to stay intact, because downstream code treats the "time" slot as the optimized value. I also need to look at other code that reads LayerSubtype "Distance" to find distance tables, because a new table will now carry "None".

A test should run each of the three modes on an empty table and check three things. Columns of type Double appear under the expected names. A second run reuses them and adds no duplicates. The metadata reads "Base" and "None" only when it was missing or empty beforehand.